Callers that hold a set of shared role trees and a list of role paths (for example, roles stored as plain path strings) have no easy way to get the matching roles across all trees. Role lookup by path should ignore case, skip null paths, and tolerate missing inputs.

These extensions can already flatten application-package roles with GetFlattenRoles, and a tree can return its explicit roles for a set of SharedRole values through GetExplicitRoles. What is missing is a way to start from bare path strings and collect matches over many SharedRoleTree instances. So callers would have to wrap each path in a SharedRole themselves and loop over the trees. I am adding GetSharedRoles on IEnumerable<SharedRoleTree>, taking IEnumerable<string>. It reuses GetExplicitRoles so the matching rules stay in one place.

Edge cases: a null tree list or a null path list should give an empty result, not throw. Null entries among the paths are dropped. Duplicate paths that differ only in case collapse through a HashSet built with OrdinalIgnoreCase. Whether GetExplicitRoles itself compares paths without regard to case still needs a look. A test should cover mixed-case duplicates, null inputs, and a path that appears in two trees.